Every time the pipe drawing form is opened, it hooks itself onto the settings control's shared update notification and never lets go. After the form has been closed and opened again, one click on the settings control runs the update check once per form ever opened, including closed ones. The user sees the new-version question more than once. Each click should check and prompt exactly once.

In FrmDrawPipeReg, uC_Set1_Load probably attaches CheckForUpdate to AppRole.UC_Set.UpdateEvent. Its own summary says that event is static, so the subscription belongs to the class, not to the control instance. Nothing ever detaches it. When the form closes, the static event still holds a delegate to that form, which also keeps the dead form alive. The next form adds its own handler beside it, so a settings click runs the check, and its message boxes, once per form that has ever loaded. I'll detach the handler when the form closes by adding FrmDrawPipeReg_FormClosing, which does the -= with a new UpdateDelegate(CheckForUpdate). Delegate equality compares target and method, so that removes this form's entry. I also wire FormClosing up in InitializeComponent and update the summary comment.

I could instead do a -= before the += in Load. That only stops duplicates from the same instance, not from closed forms. Dispose would also work, but closing is the natural mirror of Load. One thing still needs a look: if anything cancels FormClosing, the open form would lose its handler. FormClosed would avoid that.

A test should click the settings control several times while the form is open and expect a single answer each time, including the up-to-date and network-failure messages. Then it should go through a step that probably closes and reopens the form, such as btnJCGX, click settings again, and expect exactly one new-version question.